The annotations namespace still declares two enums, CircularTextType and FlagnoteType, that no longer serve a purpose. They clutter the public surface and suggest features that are not really supported. They should be gone so the set of annotation types reflects what actually exists.

In the OblaLio.Annotations namespace, this file declares CircularTextType, whose values are None, TextJustify and CenterJustify, with comments about locating the TextArea. It also declares FlagnoteType, which lists polygon shapes from Circle to Decagon, two underline variants and Auto. They sit between an enum ending in BlankSpaces and the documented width enum. My understanding is that nothing depends on them anymore, so they are dead weight. Keeping them around invites someone to wire them up or serialize them by accident, and deleting them is simpler than marking them obsolete.

I'll remove both declarations completely and leave the neighbouring enums unchanged. Before I do, I still need to search the whole project for references, including uses through reflection, serialization by name and any integer casts. The success test is that the build succeeds without either type, and existing annotation tests still pass. No behavioural test really applies, since I'm not adding anything.